The time-schedule and time-zone settings code uses names that hide what its local variables hold. In the first schedule's validation routine, the array of parsed minutes and hours is called `Temp`. In the first schedule's Set button handler, a plain `int` also called `Temp` holds the validation result code. The second schedule's and the time-zone Set handlers call that same result code `IsSet2`. Anyone reading or changing these checks has to work out each variable's meaning from context. I want names that say what each one holds. Behaviour must not change: same return codes, same messages, same order of checks.

`CheckTimeScheSet1` fills a 28-slot int array from the schedule text boxes. The 14 minutes go into slots 0..13 and the 14 hours into slots 14..27, each through `Convert.ToInt16`. It then returns 3 if any minute is above 59 and 4 if any hour is above 23. The hour loop depends on the +14 offset. The array is named `Temp`. In `buttonSetSched1_Click` an unrelated `int` is also named `Temp`, and it holds the code returned by `CheckTimeScheSet1`. The name therefore means two different things within a few hundred lines. In the other form file, `buttonSetSched2_Click` and `buttonSetTimeZone_Click` store their check results in `IsSet2`. That name reads like a boolean, or like something tied to schedule 2. It makes no sense in the time-zone handler.

Nothing here is a logic fault. The problem is readability: each name describes neither what the variable holds nor its type. I will rename the array to `inputValue`, because it holds the parsed input values. I will rename every handler's result variable to `checkResult`. Using the same name in all three Set handlers makes them line up when read side by side. They all follow the same pattern: call a check, then map codes 1 through 4 to a `MessageBox` and return.

The code also invites bigger changes. The numeric codes could become an enum. The 28 near-identical assignments could become a loop over arrays of text boxes. The three handlers could share a helper. I am not doing any of that now. An enum would change the return types of `CheckTimeScheSet1`, `CheckTimeScheSet2` and `CheckTimeZoneSet`, and probably their other callers too, which I would still need to check. A loop over controls changes how the parsing is written, and that needs its own review. A rename alone cannot alter behaviour, so it can be reviewed just by checking that each renamed use points to the same variable.

This rename does not touch a few existing behaviours. `Convert.ToInt16` still throws `OverflowException` for digit strings above 32767, and the method still does not catch it. `buttonSetSched1_Click` uses an else-if chain while the other two handlers use separate `if`s. Each branch returns, so the two forms act the same, and I leave both as they are. An unlisted code still falls through to the write. Those are separate questions, and mixing them into a rename would make the review harder.

The comments need the same care. The comment that describes the slot layout names `Temp`, and so does the note that period 14 maps to slot 27. Both must name `inputValue`, or they will point at a variable that no longer exists. The loop counter `i` and the code holder `k` in the validation method keep their names. Every use of the old names must go. I will search the whole project for `Temp` and `IsSet2` inside these methods, so none is left to break the build or confuse a reader.

Testing should show that nothing changed. A minute of "60" must still return 3, and an hour of "24" must still return 4. The 14th hour box, slot 27, is still checked. Each code from 1 to 4 must still show its own message in all three Set handlers, and code 0 must still go on to the write. An empty or non-digit box must still give codes 1 and 2. A clean build is the first check, because a missed reference would fail to compile.